Two editor problems need tests. When I pick a song in the music editor list, go back to the menu and reopen the list, the old song info panel is still showing even though no song is selected any more. Mono tracks also get a broken waveform: it does not cover the whole clip. Both should behave correctly and stay that way.

The editor list test already selects a song and checks that the BPM field is reset. Nothing yet checks what happens after leaving. `ClearSelectedMusic` only nulls `selectedMusic` and leaves `uiMusicInfo` active, so the panel reappears with stale data. I'll extend that test: click `ClickOnBackToMenuButton`, then `ClickOnMusicEditorListButton`, and assert that `uiMusicInfo` is gone from the screen. The fix is for `ClearSelectedMusic` to hide the panel as well. `MusicList` has the same method and should get the same fix.

For the waveform, the sample filter keeps only odd-index samples. That picks one channel of stereo data, but for a mono clip it throws away every other sample. So only about half the buffer gets filled, and the later bars probably stay flat. Filtering on `source.clip.channels` and keeping the last channel handles mono and stereo the same way, with no special case. The bundled song is probably stereo and would not expose this. So the waveform test will overwrite Alpha.mp3 with a mono square tone as long as that song, which keeps the bar count at 324 and the beat grid unchanged. I'll assert that the bars after the first 162 reach a height above 0.1, which pins down that the waveform spans the whole clip.